When the event adventure difficulty list is closed and an adventure's entry is opened again, its level buttons show up a second time. Each level should appear in the list once, however many times the entry is opened.

RefreshUI in EventAdventureDifficultyFrameWrapper sets the challenge count and stamina labels. It then loops i from 0 to MaxLevelCount - 1 and adds a level button to Grid for each config level it finds, skipping gaps. Its doc comment says plainly that new buttons are added on each call without clearing the old ones. The frame is probably kept and refreshed again on reopen, so the buttons from the first open stay in the grid and every reopen adds another set.

The fix is to clear Grid before the add loop. I walk the children backwards, so removing them does not disturb the indexes, and Destroy each one. I skip LevelBtn itself, since it appears to be the template under Grid that the new buttons are made from. Destroy only takes effect at the end of the frame, so the old buttons may still be counted for a moment. I also need to update the doc comment. The test opens expeditioncamp and plays BuildingFeatureMsg to reach EVENT_ADVENTURE_FRAME. It clicks Entry0, closes with EventAdventureDifficultyCloseBtn, clicks Entry0 again, and checks that Grid has exactly one child.